The chart code for by-days sessions, utilization bars and the seven-day bucket layout refers to series categories, sub-categories and chart style names that the shared data-points class does not define. Because of that, this code fails to compile. Please make these names available on the existing enums without changing the meaning of the current members, so that session and utilization charts build and render.

Today MEvDataPoints has an ESeriesCategory enum that ends with NotScheduledForWork, Combined and Active. Its ESeriesSubCategoryCombined enum ends at NotScheduledForWork. The StyleId enum has only SevenDay, Utilization and OneDay. The chart code tests for categories such as Primary, Secondary, InCycle, CurrentStatus and the session-period markers. The utilization code needs Undefined, OFFLine, Production, ProductionCycle and the session kinds, plus sub-categories for set and running time, each with verification variants A1 and A2. Cht7DayDataPointsSet's bucket layout speaks of Compressed1Day, Summary7Day and DailyDetail. None of these exist.

I append the new category members after the existing ones so the existing values stay as they are. The utilization block goes in the order MachineUtilizationCombined numbers them, and a comment says that the order matters. Set needs brackets because it is a keyword. For the style names I add aliases equal to SevenDay, Utilization and OneDay rather than new values, because _styleId and any code that switches on StyleId should treat them as the same style. One thing to watch is that aliases make Enum.ToString ambiguous. A test should check that each alias equals its base value and that no earlier category value shifted.